This controller still opens several database connections through ODBC: the product-image lookup and the updates to the onboard form's Onboard_stauts (set to 'product' or 'bank', and for Stripe also payment_gateway and key1). That ties it to an installed ODBC driver, unlike the rest of the codebase, which is moving to the MySQL ADO.NET client. The file also imports namespaces for Crystal Reports, Spire licensing, H3, an invoice mail helper and an email function, none of which it needs. These paths should run on the MySQL client and return the same results, and the file should compile without those imports.

Right now the product-image block and each onboarding status update create an OdbcConnection from objlogin.GetWosINDConnection(). The image block fills a DataTable through an OdbcDataAdapter with a select of productdtl_name and image_url from detawo.otl_mst_tproductimagedtl. The updates build an OdbcCommand with positional ? placeholders, add parameters named bussiness_nameprefix, branch_gid, payment_gateway and key1 in the order the placeholders appear, and call ExecuteNonQuery into mnResult or mnResult1. The same file already uses MySql.Data.MySqlClient elsewhere, so these blocks are the ODBC holdouts.

I don't want to hide ODBC behind a shared helper. I'll swap the types in place: OdbcConnection becomes MySqlConnection, OdbcDataAdapter becomes MySqlDataAdapter, OdbcCommand becomes MySqlCommand. The using blocks and the Open, Fill and ExecuteNonQuery calls stay as they are, which keeps the edit small and reviewable. The one real semantic change is the placeholders. The MySQL client binds by name, not by position, so every ? becomes a named marker: @bussiness_nameprefix, @branch_gid, @payment_gateway, @key1. Each marker matches the name already passed to AddWithValue. After that, the order in which parameters are added no longer matters, which is a small robustness gain over ODBC.

One edge case is that the AddWithValue calls here pass names without the @ prefix. I believe MySql.Data matches a parameter whether or not it carries the prefix, so I plan to leave those calls alone. I still want a test to confirm the binding, because a silent mismatch would send NULL and the update would simply match zero rows. The null-coalescing to "" on c_code, branch, values.c_code, values.branch_gid, payment_gateway and stripe_secret_key stays. That keeps the existing behaviour of matching on empty strings rather than passing DBNull.

The connection string matters as much as the types. lsserver_details is whatever GetWosINDConnection returns. If that is still an ODBC-style string with a driver or DSN entry, MySqlConnection will reject it at Open. That method still needs a look, and it probably has to change alongside this so it returns an ADO.NET MySQL connection string. The commondb schema name is still concatenated from AppSettings exactly as before, so nothing changes there. The other controllers are making the same ODBC-to-MySQL swap in their own blocks, so this file should end up consistent with them.

On the imports, I'll remove CrystalDecisions.CrystalReports.Engine, EMS.Valbelix.invoice and its static EmailFunction import, pocketken.H3, Spire.License, and StoryboardAPI.MailFunction. Nothing left in the file should depend on them, and the compiler will tell me if something does. Dropping them probably also lets the project shed those references later, though that decision belongs with the project file. System.Data.Odbc may still be imported for other code in this file, so I'll only remove it if nothing else uses it.

For tests, the update paths should be pinned with a known bussiness_nameprefix and branch_gid. After the call, Onboard_stauts should read 'product' or 'bank' as expected and mnResult should be non-zero. For the Stripe branch, payment_gateway and key1 should hold the supplied values, which shows that all four named parameters bound correctly. A mismatched branch_gid should leave the row untouched with a zero result. The image path should return the same productdtl_name and image_url rows as before.